In InComController, the list of per-slot income entries is named `lst`, which says nothing about what it holds. That makes the income-tracking code harder to read and maintain. It should get a descriptive name, with no change to behaviour.

The private field `lst` in InComController holds one InComeData per ground slot, each with a RunSlot and an IsPass flag. It is filled in the setup loop over `ground`. The per-frame loop walks it to check entries where IsPass is false, and ResetInCome walks it to clear every IsPass. The name hides all of that. I am renaming it to `inComeDatas`, matching the element type and the existing "InCome" spelling used across the class. That reads better than a generic `items` and stays consistent with neighbouring names like CurInCome and InComeRenderTransform.

The field is private and not serialized, so Unity scenes and prefabs are not affected. Only the three places that use it in this class need updating. I am also doing a similar cleanup in CarRunManager.ActiveCarLighting, where a list of CarRun was misleadingly called `slot`. No new tests are needed. Compiling and a quick play-through of income passing and reset should confirm that nothing changed.